Two test classes each carry their own private helper that opens the tab pages holding a named button and then clicks it, because a button on a hidden tab does not respond to PerformClick. The two copies have already drifted: one pumps pending window messages before clicking, the other does not. The tests for this screen should use one shared helper that every form test can call, and the stock integrity tests should use it too. Both classes should then switch tabs and click the same way, and any later fix to that behaviour is made only once.

This test class has a private static Click(Form, string) helper. It looks up the SimpleButton field by name through Field<T>. It then walks up the Parent chain from the button, and for every XtraTabPage it meets it sets that page as the SelectedTabPage of its parent XtraTabControl. After that it calls Application.DoEvents and PerformClick. Every test here goes through it: btnGetItemsNoWareHouse, btnAddWarehouseRecord, btnGetDuplicateWH, btnRemoveSelectedDuplWarehouses, btnProcessCanDelete, btnDeleteFromInventory, btnProcessItemQty, btnUpdateExpectedOHQTy, btnProcessAliases and btnAdjustMasterQty.

StockIntegrityTests has a near copy called Press, typed to frmInventoryIntegrity. It walks the same parent chain and selects the tabs in the same way, but it calls PerformClick right away without DoEvents. So the same idea lives in two places and the copies already differ. If a tab change needs the message pump before the button is really clickable, Press can miss clicks that Click would land. I don't want to work out which tests depend on that gap. I want one version.

The natural home is the shared test helper class that already holds the public static Field<T>. The form tests reach it unqualified already, since this file calls Field without a prefix. I'll add a public static ClickOnItsTab(Form, string) there. The name says what it does beyond a plain click: it opens the tab first. I'll keep the DoEvents version as the shared behaviour, because the extra pump costs little and it is the safer choice after changing SelectedTabPage. Inside the shared class I'll qualify DevExpress.XtraEditors.SimpleButton in full, so that class doesn't need a new using directive. It takes Form rather than a concrete form type, so frmInventoryIntegrity still fits. I also considered pulling the tab walk into its own method and leaving each class with a small click wrapper. That keeps two call shapes for no gain, so I'll go with a single method.

Then I delete Click from this file and Press from StockIntegrityTests, and rename every call site to ClickOnItsTab. The arguments stay exactly as they are. The Tick helper and the rest of each test body don't change. After the rename I should check whether SimpleButton or the Control-related usings are still needed in either test file. Probably one of them goes unused now, which is only a warning, but worth tidying. The ClickOnItsTab calls here are unqualified, so I need to confirm they resolve to the shared helper the same way Field does in each file.

A few edge cases are worth keeping in mind. A button that sits directly on the form, with no XtraTabPage above it, just gets clicked after the walk finds nothing. Nested tab controls are handled because the loop selects every page it passes on the way up. The cast of page.Parent to XtraTabControl assumes the page's parent really is the tab control, which holds for designer-built layouts. For the integrity tests, the main change in behaviour is the new DoEvents before each click. It could shift timing slightly for btnRemoveMerge or btnChangeAllMergeItemCodes. I'll watch that their message-box assertions, such as the expected "Confirmation", "Merge", "Merge" sequence, still hold.

No new test is needed for the helper itself. The existing form tests cover it, since every one of them clicks a button that sits on some tab. What they should pin down is unchanged: the no-warehouse item disappears after it is assigned, the duplicate warehouse row is removed, the unused item is deleted while the used one stays, the expected on-hand quantity is updated, and in the integrity tests the merge leaves the right alternate codes. If all of these still pass through the single helper, the merge of the two copies has lost nothing.